The theme gallery overview no longer builds against the reworked models. The theme model now exposes its custom components as a list rather than an array, and `Theme` has to resolve to the models' theme type. The gallery should compile again and list every theme's custom components as it did before.

GalleryOverview walks `this.themes` and, for each theme, loops over `theme.components` with `Length` to build the custom component entries under the `CustomComponents@ScrollRect` content. The theme model's `components` is becoming a list, so `Length` no longer exists on it and the bound has to be `Count`. Indexing with `theme.components[i]` still works on a list, so the rest of the loop body can stay. I keep the indexed loop instead of switching to foreach, which keeps the edit small.

I also add a `using Theme = Oblarel.Triangle.Models.Theme;` alias inside the namespace, the same alias MainGalleryView gets. That way the bare name `Theme` resolves to the models' type and not to some other `Theme` that is probably visible here. Other callers that read `components.Length` still need a look. A test should check that the overview creates one entry per component for each theme.